With multi-shot upgrades, the knife and wand weapons fire their first volley from the fire point, but every later volley starts further along, drifting away from the character. Each volley, not just the first, should begin at the fire point.

When `AC_NumDisparos` or `AV_NumDisparos` is above zero, `ArmaCuchillos` and `DisparoVarita` reset `Contador_Duplicas` and zero `duplicas.x`. They then instantiate each bullet at `FirePoint.position + duplicas`. The spacing between duplicates appears to build up along y, probably inside that loop, so clearing x does nothing. The y offset left over from one volley carries into the next, and each new volley's first bullet spawns displaced. The fix is to reset `duplicas.y` instead, which is the axis that actually accumulates. Resetting the whole vector would also work, but the narrower change keeps the existing style, and I'd rather not disturb x if it is set elsewhere. The same mistake exists in both weapons, so both need the change.

The test is a theory covering both weapons at level 3. It waits until six projectiles exist, which should be two volleys, then checks that exactly two of them sit at the fire point's y. That pins down the reset per volley, not just on the first shot.